Erasing two adjacent faces of the Rev Eng tab's Bounding Box cage with the Remove button does not reliably give a clean solid. Picking the top face and then the +x face of the 20 x 20 x 30 box should dissolve the edge between them and its two corners. The result should be one closed five-sided prism on the remaining six corners, with no open edges.

MoveFace rebuilds a face of another brep inside the first one, with its loops and attributes. Faces moved through the same merge reuse the vertices they shared, so their common edges are glued again. What MoveFace does not do is join shells: each rebuilt face can stay in its own shell even when its edges are manifold with a face moved before it. GlueEdges and Sew merge shells when they join faces; MoveFace does not. The erase path probably moves the surviving faces this way. It then ends up with connected faces split across several shells, which likely explains why the box does not come out as one closed prism.

My fix is in MoveFace itself. Once newFace exists, I walk its edges. For each edge that IsManifold and whose Radial face sits in a different PolyShell, I call MergeShells. I prefer this to merging every shell at the end, because only faces that are really connected get joined, and separate pieces stay separate. Non-manifold edges are skipped, and the early return for a null face stays in front of the new check. The doc comment should also say that the faces end in one shell. The test picks the top face and then the +x face, in that order, runs RemoveButton, and pins down 5 faces, 6 vertices and 0 open edges.